Several manager and service classes, including the one that stores people by biometric id and refreshes their details from Talvivio, are cluttered with dead code. Command results are stored in variables nobody reads. Lists and settings objects are created only to be overwritten on the next line. Transactions are declared and assigned on separate lines. These produce compiler warnings that hide real ones and make the methods harder to follow. The code should be tidied so the warnings go away and the intent reads plainly. What the methods do and what they write to the database must stay exactly the same.

In this people manager, the method that runs a raw SQL string, the method that inserts each person's biometric_id inside one transaction, and the method that updates name, identifiable_type and identifiable_id per biometric_id all keep the return value of ExecuteNonQuery in a local called sqlite_response. Nothing reads it. The update method also creates an empty List<Person> and a new Setting, then replaces them at once with the results of GetAllPeople and settingManager.GetSetting. The throwaway objects add allocations and "assigned but never used" warnings, and a reader cannot tell at a glance which value actually matters.

I mean to call ExecuteNonQuery as a plain statement, declare people and setting at the point where they get their real values, and combine each SQLiteTransaction declaration with its BeginTransaction call. I am not adding checks on the affected-row count. That would change behaviour, for example failing when an UPDATE matches no biometric_id, and this task is meant to change nothing.

The main thing to confirm is that dropping the discarded constructions has no side effects. That holds only if the Setting and List constructors do nothing observable; Setting's constructor still needs a look. I leave peopleInfos initialized, because it is probably reassigned inside the chunk loop, and I will check that before touching it. The same cleanup applies to the sibling managers and services: rowsEffected locals, discarded lists, an unused DateTime.Now, a `? true : false` that can become the comparison itself, and a redundant ToString after String.Join. Passing schedule.Id without Convert.ToInt32 is not purely cosmetic. It is probably fine only if Id is already an int, so I will check its type. The chunking by 50, the SQL text and the parameter names stay as they are.

Tests should pin down unchanged behaviour. Inserting a list of people yields one row per biometric_id after the commit. An update sets name, identifiable_type and identifiable_id only on rows whose biometric_id matches. Presence stays true exactly when the first punch is "IN". A clean build should show none of the unused-variable warnings these methods raised before.